When the control fires DispId 14, handlers subscribed to DeviceOtherEvent run, and DispId 15 reaches DeviceRemoveComplete. That is backwards from what the control sends. A remove-complete notification arrives in the "other event" handler with mismatched arguments, and the real other-events go to the remove handler. Each dispatch number should reach its matching event.

In the events interface, DeviceRemoveComplete carries DispId(15) and DeviceOtherEvent carries DispId(14). The doc comments defend this crossed pairing on purpose. They note that the member declared between 13 and 14 is numbered 15. But the control sends the remove-complete notification on 14 (device type, id, name, data) and the other event on 15 (type, event name, data pointer). So the attributes have the two numbers the wrong way round. Dispatch resolves purely by DispId, which means each call lands in the handler with the wrong signature.

One option is to reorder the two declarations. I won't do that, because order doesn't affect dispatch. The actual fix is to swap the two DispId values. The declarations and signatures stay where they are. The comments also need rewriting, since they state the old inverted mapping as intentional. I'll keep only the general warning that numbers must stay tied to their events. The test needs updating too. Firing 14 with remove-complete arguments should fill the remove handler and leave the other-event handler null. Firing 15 with (2, "Dock", 77) should reach DeviceOtherEvent.